The interop wrappers that call into the native runtime are cluttered. Calls that take no arguments declare a typed null pointer just to hand it over with a cast, and some calls keep an unused result. The invocation sites should read plainly while calling and raising native exceptions exactly as before.

In the DramaPlayerAsset constructor, the call to IL2CPP.il2cpp_runtime_invoke passes its argument array through a local IntPtr* that is always null, cast to void**. Nothing is ever written to that local. It only obscures the fact that no arguments are passed. The same pattern shows up across the related wrappers: a null Vector3* or void** local cast at the call, and intPtr2 holding return values of void calls that are never read. I will pass null directly where there are no arguments, pass stackalloc'd arrays without the redundant (void**) cast, and drop intPtr2 only where nothing reads it.

Behaviour must stay identical. The runtime still gets a null argument pointer, and Il2CppException.RaiseExceptionIfNecessary(intPtr) still runs right after each invoke. Calls that return a boxed Vector3 keep their result, because it gets unboxed. A test should confirm these constructors and zero-argument methods still invoke correctly and still rethrow native exceptions.